The harness that loads plug-ins and hands them a document only understands .tbd building files. Plug-ins written against plant-room (.tpd) documents cannot be run through it at all. Some of them also expect a specific plant component, such as a ground source, rather than the whole document. The harness should open .tpd files, and it should supply such component parameters from the opened document. Then these plug-ins can be exercised the same way the building ones are.

Today OpenDocument switches on the lowercased extension and knows only ".tbd", where it builds a TBD.TBDDocument and returns it if open succeeds. Anything else falls through to Nothing. Invoke fills each parameter with the path if it is a String and with the document otherwise. A method taking a plant component would get the document object itself, and the reflective call would probably fail on the type mismatch. So I need a ".tpd" case that opens a TPD.TPDDoc. I also need Invoke to tell "document" parameters from "component" parameters. The comment already invites new cases there, so adding one fits the existing pattern.

For non-String parameters, I test p.ParameterType.IsInstanceOfType(doc) first so that document-typed parameters still get the document. Otherwise I resolve a component. A small FindComponent helper walks EnergyCentre's plant rooms and each room's components, both from 1 to their counts, and returns the first instance of the requested type. I use IsInstanceOfType rather than exact type equality so that interface-typed parameters match too. For a non-TPD document, or when nothing matches, the helper gives back Nothing, and the method receives Nothing. Plug-ins must cope with that, so a test should pin it down. Tests should also check that a .tpd with a ground source hands that component to a matching parameter, that String and document parameters behave as before, and that the first match across rooms wins. I should check whether the TPD interop types expose the component's concrete type to IsInstanceOfType as expected.